The waveform field-building code in the COM server's Interfaces namespace copies `_isReadOnly` and `_document` into the locals `isReadOnly` and `doc`, then uses those locals everywhere in the big `DataItemTypeName` switch. The copies add nothing and make the code noisier. A reader also has to check whether the locals ever drift from the fields. Please clean this up so every waveform case reads the instance state directly. Built data items, field names and behaviour for every waveform type must stay exactly the same. This is part of a wider tidy-up of the COM server code.

Right now, after resizing `_fields` to `NumItems` and setting `_names` to "t0", "dt", "Y" and "attributes", the method takes `var isReadOnly = _isReadOnly;` and `var doc = _document;`. Then it switches on `DataItemTypeName`. Each waveform case fills the four slots the same way. Slot 0 gets a `TimestampDataItem` from the precision timing start time. Slot 1 gets a `NumberDataItem` with the sample interval in seconds. Slot 2 gets an `ArrayDataItem` over the raw data with the right element `NITypeKind`. Slot 3 gets an `ArrayDataItem` over `ExtendedProperties`. The cases cover the unsigned and signed integer widths, complex double and single, double, single, and digital waveforms. The digital case gives an empty byte array as the Y data.

The locals only rename the fields. They are set once and never written again before the switch. No lambda or async step captures them at a point where a snapshot would matter. Every constructor call happens in line inside the same block. So swapping `isReadOnly` for `_isReadOnly` and `doc` for `_document` gives the same values. The only real change is fewer names to keep track of.

The code suggests another route: fold the near-identical cases into one generic helper, since the only differences are the cast type and the element kind. That is a bigger step. `AnalogWaveform<T>`, `ComplexWaveform<T>` and `DigitalWaveform` are different types. The digital case builds its Y data differently. Each case matches its string name to a particular element kind. Merging them would add a type map and more risk for a cleanup that should be easy to check by eye. So I keep the switch as it is and only drop the aliases. I keep each call's argument order and line breaks close to what they are now, so the change reads as a pure rename.

Edge cases are the same before and after. `currentValue as ...` can still give null if `DataItemTypeName` does not match the real object, and the `.PrecisionTiming` access would fail the same way. I am not fixing that here. The `default` branch is left untouched. The `getCurrentValue` argument still goes to the Y array constructor as before. Nothing here changes the order in which the field items are built.

The same tidy-up is happening in the array data item class. There, the throwaway `.Result.ToString()` after `Init` becomes a discard assignment, `_ = ...Result`, and redundant `(long)` and `(double)` casts go away. This file does not need those edits, but I should check the rest of it for the same leftover locals. I should also confirm that no code after the switch in this method still uses `isReadOnly` or `doc`, because that would now fail to compile.

A test should pin down that, for each waveform type name, the built fields keep the names "t0", "dt", "Y" and "attributes" in that order. Each field should carry the parent's read-only flag, both when it is true and when it is false. The Y array should report the expected element kind, for example UInt8 for both the byte and digital cases and ComplexDouble for the complex double case. The digital waveform should still expose an empty Y array.